The disk-cache folder rule dialog still refers to the "no extension filtering" mode as All. That reads badly beside ExtensionFilterNames.All, the array of every mode, which sits in the same expressions. It is also easy to misread as "cache all extensions" rather than "filter switched off". The mode now appears to be named FilterDisabled, so the dialog should use that name throughout, in its code and its doc comments. What the dialog does must stay exactly the same. The mode should simply be called one clear thing everywhere.

Today the dialog uses ExtensionFilterMode.All in four places. The Result getter uses it to drop leftover extensions, replacing them with an empty list. ApplyFilterVisibility uses it to collapse ExtensionsBody. OnSaveClick uses it to skip the "needs at least one extension" check. SelectedFilterMode itself falls back to it when FilterModeBox.SelectedIndex is out of range, such as -1. That same getter indexes ExtensionFilterNames.All, so one expression holds two unrelated things called All: an array of modes, and the one mode that means "no filtering". The doc comments on Result and SelectedFilterMode also say "All".

Since this file is the only code file that changes, the enum member is probably already called FilterDisabled. This dialog still using the old name is then the remaining mismatch, and it probably stops the build. I still need to confirm that in the enum's definition. I considered renaming the array instead, but the array's name reads fine as "all modes", and the enum member is the ambiguous one. So the enum side gets the clear name.

This is a pure rename with no change in behaviour. Out-of-range indices still fall back to the disabled mode. Extensions are still cleared on read in that mode. The extensions panel is still hidden in that mode. Save still calls AddExtension first, so text left in the box still counts, and it cancels only when a filtering mode has no extensions. The two doc comments should say FilterDisabled, so they match the code they describe. I should also search for any other uses of ExtensionFilterMode.All or the old name, including XAML, display strings and serialized rule data. If the enum is stored by name rather than by value, existing saved rules could stop loading, and that needs a look.

A test should check four things. With SelectedIndex at -1, SelectedFilterMode returns FilterDisabled. Result has an empty Extensions list in that mode, even when extensions were entered. Saving with no extensions is allowed when filtering is disabled, and cancelled for any mode that filters.